The roundabout entry code in the cycle-timing namespace still calls the analysis set manager through operations it no longer offers: a membership check, an add and a remove. The other callers, such as the give-way helper and the data item editor, have moved to the manager's current operations, so this file no longer builds. Bring it in line so it compiles and behaves as before. The max flows and slope coefficients of the circulating links and streams must still be independent in the current analysis set exactly when the entry's slope/intercept flag is.

The file has two near-identical routines, one for links and one for traffic streams. Each reads whether the roundabout entry's CalculateSlopeIntercept is independent in the current analysis set and stores that in y_int_as_analysis_set. It then brings MaxFlowAtGiveWay and MaxFlowAtGiveWayUnopposed into line with that flag, and does the same for each controlling item's SlopeCoefficient. The logic checks the current state first and acts only when it differs from the flag. It does this through Parameter_Is_Set_In_Analysis_Set, Add_Parameter_To_Analysis_Set and Remove_Parameter_From_Analysis_Set on data_file.AnalysisSetManager.

The need comes from the manager's API. The neighbouring give-way helper's UpdateAnalysisSets now calls IsItemInCurrentAnalysisSet, ActivateIndependence and SetDefault, and DataItemEditor uses IsItemInCurrentAnalysisSet and IsItemInAnySet. The three names this file uses are not among them, so the calls have to be mapped onto the current ones. The check maps to IsItemInCurrentAnalysisSet, since the question is whether the item is independent in the set now in use. Adding maps to ActivateIndependence. Removing maps to SetDefault, which, going by the set manager's description of items being "given back the global value", returns the item to the value shared by all sets. I want to confirm that the manager's SetDefault and ActivateIndependence act on the current set. That is the assumption the old add/remove pair made here.

I could instead add thin wrappers with the old names on the manager. That would leave two vocabularies for the same operations, and the editor and helper have already committed to the new ones.

For the link routine, the pairing of the two max-flow items is exactly what GiveWayHelper.UpdateAnalysisSets does. Calling it would remove a duplicated block. I am holding off because I have not checked that linkgiveway_data has the type that helper expects. The stream routine works on StreamGiveWay_Data.AllMovements, which the helper does not take. Keeping both routines written the same way keeps them easy to compare. So this is a straight mapping with no change to control flow. The If/ElseIf structure, the use of And rather than AndAlso, and the decision driven only by MaxFlowAtGiveWay all stay as they are.

There are several edge cases. When the item already matches the flag, neither branch fires, and that must remain true, because calling ActivateIndependence on an item that is already independent may behave differently. The unopposed max flow is switched alongside MaxFlowAtGiveWay but is never checked itself. I am not changing that here. Slope coefficients are set from entries_entry.Slope before the analysis-set check, so the current set's value is written first, and only then does the item become independent or get reset. After SetDefault the item may reload the global value and overwrite the slope just written. I need to check what SetDefault does to the item's value before I am sure this matches the old remove.

Nothing else in this file touches the manager. Other callers of the removed names elsewhere in the project may still need a search.

A test should build a roundabout entry with linked circulating links, then with streams. With CalculateSlopeIntercept independent in the current analysis set, MaxFlowAtGiveWay, MaxFlowAtGiveWayUnopposed and every controlling SlopeCoefficient should end up independent. With the flag not independent, those items should fall back to the global value. A third case should show that items already in the matching state are left alone. A fourth should check that other analysis sets keep their stored values.